Collision handlers across the game compare tags with literal strings such as "BoxFighting" and "BulletPlayer", scattered across many scripts. A typo silently breaks a hit check, and renaming a tag means hunting down every copy. The tag names should have a single shared definition that every script refers to.

Boss4.OnTriggerEnter2D checks `col.CompareTag("BoxFighting")` to spawn the fire effect and call Hurt, and `"BulletPlayer"` to spawn the effect, despawn the bullet and call Hurt. The same strings, plus "AreaDeath", "Player", "Enemy", "Untagged" and "GameController", are repeated in BossAI, Box, BossVegeta, EnemyAI, BulletBase, ItemBase, the traps and the pickups. CompareTag takes a plain string, so a misspelled literal still compiles and the branch just never fires. I'll put the names in one static class, Tags, with const strings like BOX_FIGHTING and BULLET_PLAYER, and switch every call site to use it.

I'm using consts rather than an enum, because CompareTag needs a string, and an enum would mean converting at every call. Each const value has to match the existing literal exactly and the branch order has to stay the same, so behavior doesn't change. To cover this, a test should check that each constant equals a tag defined in the project's tag list, and that a BulletPlayer hit on Boss4 still despawns the bullet and calls Hurt.